The growth plan window still uses the old client-side enum spellings, such as `ECASHSHOP_TYPE.PACKAGE` and `EPROPERTY_TYPE.ITEM`, `POINT` and `REALCASH`. Other shop screens used their own names for the same values, for example `CASH`, `IN_APP` and `MONEY`. Those enums are being unified into one shared, prefixed set of names, so this window must use the new names. It needs to compile against the shared definitions and behave exactly as before. Price icons and names must resolve correctly. Real-cash purchases must still go through the in-app payment request, and closing the window must still return the cash shop to the package type.

Right now this window imports `ClientDataModel` and reads the old short enum members. In `OnClose`-style handling, closing the window resets the cash shop type to `ECASHSHOP_TYPE.PACKAGE`. The price display switch branches on `EPROPERTY_TYPE.ITEM`, `POINT` and `REALCASH` to pick an icon and a price name. The buy flow compares `m_ShopItem.PriceType` against `(int)EPROPERTY_TYPE.REALCASH` in two places. The first adds the extra confirmation line for SKIP products. The second decides between `ReqPaymentPayload` and a direct network purchase.

The problem is naming drift. The same logical value was spelled differently across screens: `REALCASH` here, `CASH` in the package cell and `IN_APP` in the monthly pay info. Points were spelled `MONEY` in one place and `POINT` in another. The enums are moving to one prefixed form, such as `EPROPERTY_TYPE_ITEM`, `EPROPERTY_TYPE_POINT`, `EPROPERTY_TYPE_CASH` and `ECASHSHOP_TYPE_CASH_PACKAGE`. This file has to follow, or it stops compiling. The old names probably came in through `ClientDataModel`, so that `using` should go too. Keeping it risks ambiguous type resolution if both definitions stay visible.

I could leave aliases on the enum so old spellings keep working, but that keeps the divergence this cleanup is meant to remove. A straight rename at each use site is simpler. It also lets the compiler flag any spot I miss. So I rename every reference in this window to the shared names and drop the import.

The subtle part is that `PriceType` is a plain int, compared against casted enum values. A rename only stays correct if the numeric values in the shared enum match what the server sends. I should confirm that `EPROPERTY_TYPE_CASH` has the same value `REALCASH` had, and likewise for item and point. Otherwise real-cash products would silently fall into the direct-purchase path, or show the wrong icon. The switch probably has other cases above the ones I'm renaming, possibly a booty case. Those need a look so every branch uses the new names. `ECASHITEM_ATTRIB.SKIP` also needs checking to see whether it survives under the shared definitions once `ClientDataModel` is gone. Other shop screens and territory code are being moved to the same names in parallel, and all of them need to land together.

For testing, I'd pin down four things. A real-cash product opens the in-app payment request rather than a direct buy. A SKIP-flagged real-cash product gets the extra confirmation text from interface text 12130. Item and point prices show the right sprite and name. Closing the window leaves the cash shop type set to the package value.